When the property inspector opens for a StandardControl, it ignores what is already saved. The animation mode is taken only from the control's VisibleAnimationMode property, and the timer interval is not read at all. The caption and the mode names are always the generic built-in texts, not the symbol's own. The dialog should open showing the config's stored mode and timer interval and the symbol's captions. Otherwise pressing OK can quietly overwrite saved settings.

Today the inspector's SelectedObject setter looks up the control's VisibleAnimationMode in AnimationModeValues and selects that index. The caption label and the combo item texts keep their hard-coded defaults, and TimerIntervalUpDown keeps whatever it was built with. The control's SymbolConfig can already hold VisibleAnimationMode and DemoTimerInterval, and OK writes those back. So the inspector opens out of step with the config it is about to save. I am making the setter read the config first and fall back to the property when an item is missing. I am also filling the label and items 1 to 3 from activeSymbol's mode texts. The caption is replaced only when the symbol's caption text is non-empty, so a symbol without one keeps the default. A mode value outside AnimationModeValues still leaves the selection alone. The label has to become a field, AnimationModeLabel, so a test can reach it.

The existing test, which OKs the inspector and checks the written config and handle, should now also prove the starting state. I rename it to say so. Before opening, I put a discrete-fill text, mode 3 and interval 700 into control.GetConfig(). Inside the dialog callback, before any edits, I capture the label text, items 1 and 2, the selected index and TimerInterval. I assert on them after the dialog closes, so a failure is reported rather than lost inside the callback. The expected caption and analog text are probably set up by the test fixture or the symbol's defaults, which still needs a look.